When the leaderboard result stanza comes back without a query child, the handler throws a null reference instead of completing. It should treat that case like a result with no friend element and still report success with an empty leaderboard list.

In the non-error branch, the handler looks up the query element with FirstNamed using QN_MELVIZO_GET_TEENPATTI_LEADERBOARD_QUERY. If it is absent, xmlQuery is null, and the very next call, xmlQuery.FirstNamed for the friend element, throws. The code right after that already handles a missing friend element: when xmlFriend is null it skips parsing, and success is still raised with the empty LeaderboardItemInfoList. The smallest consistent fix is to resolve xmlFriend to null whenever xmlQuery is null, so both missing-element cases go through that existing path.

I prefer this to an early return or a separate error callback because callers already get an empty list for a missing friend element, and a missing query element is effectively the same thing. I'll update the comment to describe the new behaviour. A test should send a result stanza with no query child and check that no exception is thrown and that success is raised with an empty list. It should also keep the case with a query element but no friend element working the same way.